When a controller block's configuration is saved, its integral limits are not actually written to the device. P, I, D, cycle time, ramp and hold-back reach the device, but the integral min and max are dropped. After a read-back, the user's edits to them are lost. All configured values should be stored.

The write routine packs a 32-byte buffer. Offsets 24..31 hold the integral limits, and EsumMax is copied to offset 28. It then calls SystemWriteConfig on section "6" at address 100 * Id with a length of "24". So only P, I, D, cycle time, ramp and hold-back go out. The comment even admits the limits are packed but not sent. InitExtValues reads the limits back, so the device keeps returning its old values and any change the user makes is silently undone.

The smallest fix is to send the whole buffer: pass 32 as the length and rewrite the comment to match. The packing is already correct, so nothing else in this routine has to change. Sending the limits with a second, separate write would only add a round trip.

I still need to confirm that the device accepts 32 bytes at that address and that the read side requests 32 bytes. A test should check that the buffer passed to SystemWriteConfig is 32 bytes long with EsumMax at offset 28. It should also check that changed limits survive a write-then-read round trip.